Bingo cards dealt mid-round should count the whole round's events by default. Today they count only events after the deal, and the other mode's name, CrewWide, is unclear. The whole-round mode should be called WholeRound and be the default when a config doesn't choose.

Today `CountMode` is declared in the round-of-cards file as `FromDeath, CrewWide`. The config's `CountMode` property has no initializer, so it falls back to the first member, which is `FromDeath`. When a card is dealt, its `IssuedSeq` is set to `log.LastSeq`. Under `FromDeath` only rows with `Seq > IssuedSeq` are marked. Any other mode replays every row and can pay out at once. I am moving the enum out of this file as `WholeRound, FromDeath`. I am not adding an explicit initializer on the property, because the config doc ties the default to the first enum member. Reordering keeps that statement true without a second source of truth.

The dealing condition itself stays as it is, with a comment that now names `WholeRound`. Every reference to `CrewWide` needs renaming. I also need to check whether any config is stored as the enum's numeric value, since the reorder flips what 0 and 1 mean. Tests should pin three things. A default config reports `WholeRound`. A card dealt mid-round under `WholeRound` marks earlier rows and can pay out immediately. Under `FromDeath`, the row whose `Seq` equals `IssuedSeq` is not marked.